Every room test class repeats the same steps to open a room: ship the standards, register scenes, load the start menu, then the room, with slightly different frame waits. It also redefines the same small lookup helpers. I want this setup shared so the room tests stay consistent and shorter.

Right now XRayRoomTests's constructor ships "Standards", registers scenes, loads scene 0, waits two frames, loads scene 1 and waits two more. The CArm, CT and RoomJobs tests do the same with build indices 3, 2 and 1, but their waits differ. RoomJobs waits no frames between the two loads, and CT waits one after the menu. Each class also has its own One, Find or Text helper. I'll move the open sequence and these helpers into EngineTest as one method taking the build index, with two frames after each load everywhere. The X-ray constructor then becomes a single call. Its Text helper can delegate to the shared TextAt, and its own One goes away.

The X-ray class also overrides Dispose to reset modes.mode and standardsManager.goldBool, so the next test starts from clean statics. I'm dropping that override. I still need to check that the base Dispose, or some other shared teardown, resets those statics. If it doesn't, X-ray tests could leak mode or gold state into later tests. The existing room tests should still pass after this, in any order.